SNMPv1 traps only expose their generic trap type as a raw integer, so callers must remember RFC 1157's numbering to tell a cold start from a link down or an enterprise-specific trap. Named generic trap kinds are wanted, matching the numbers on the wire.

The shared enum file already names the SNMP exception values, ending at EndOfMibView, but nothing names the seven generic trap kinds. The TrapV1PDU class keeps that field as a plain Asn1Integer under the unclear name GenericTrip, next to SpecificTrap. Anyone handling a v1 trap therefore compares bare numbers. I'll add a serializable enum beside the others, with each member pinned explicitly to its RFC 1157 value from 0 to 6. Because the values match the wire, a cast from the decoded integer works and no lookup table is needed. The EnterpriseSpecific doc comment will point readers to SpecificTrap.

An agent can send a number outside 0 to 6. The cast then gives an unnamed enum value, so whatever code converts the field should probably check Enum.IsDefined or keep the raw integer. The trap decoding and display paths probably need a look to see where this conversion belongs. A test should check each member against its RFC number and cover an out-of-range input.